This HR transaction business object has three bugs. New rows get the transit type written into EMPLOYEE_ID instead of the employee's ID. The date-range filter attaches its FROM_DATE conditions to the existing filter without grouping it, so an OR inside the earlier filter can slip past the date bounds. The key assignment before saving misbehaves when the table mixes added, modified and deleted rows. Records should save with the right employee, filter correctly, and get keys reliably.

In AddNew the code sets dr["EMPLOYEE_ID"] = Transit_type, which is plainly the wrong field. It should be the employee_id member. In the filter builder, when mEndDate is not 9999-12-31, the code appends " {and} FROM_DATE >= ..." to sbSql. If sbSql already holds OR terms, AND binds tighter, so the date bounds apply only to the last term. I wrap the existing sbSql in parentheses before adding the date conditions. An empty sbSql would give "()", which is invalid SQL. When the earlier filter is empty, `and` probably holds no connector, so I need to check whether sbSql can be empty at that point.

The pre-update key logic only runs if DataTable.Rows[0] is not Unchanged. If the first row is untouched but later rows are new, they never get a PR_KEY. If Rows[0] is merely modified, the block runs anyway. I gate it on DataTable.GetChanges(DataRowState.Added) != null, so it runs exactly when there are added rows. Inside the loop, a Deleted row is also "not Unchanged," and reading its fields throws. I skip Deleted rows explicitly. Modified rows still pass through, and the existing marker-value check keeps their real keys. job_tran_id is still read from Rows[0], so I adjust the comment.

Tests should cover four cases. First, a new row carries the employee ID. Second, a filter with an OR still respects the date bounds. Third, a table whose first row is unchanged and a later row is added gets a key for the added row. Fourth, a deleted row in the table does not cause an exception.